Task entries in the tasks panel have no icon. The item data already gets its icons assigned when the scene is built, but the task data loaded from the "Tasks" JSON never gets one, and neither does the level task. Every task, including the level task, should show its icon the way items do.

Right now the persistent scene setup calls Json on the GameTaskManager with "Tasks" and discards the result. The entries in _listTask and the separate _levelTask end up with a null icon. The item manager next to it shows how this is already handled: it keeps the component returned by Json, reads the private _items list through Get, and sets each icon from Icon("item_" + type). I'll follow that same shape for tasks and key the icon on the task's name with a "task_" prefix. I'm keeping the assignment at setup time instead of changing GameTaskManager itself, so the data-loading code stays untouched.

The level task lives outside _listTask, so it needs its own assignment or it stays blank. I should check that the "Tasks" JSON always fills _levelTask; if it doesn't, the field write would throw. I also need to confirm that the task_* icon names exist in the icon set. A test should build the scene and assert that every task in _listTask and the level task have a non-null icon.